The building tests and the shop tests each carry their own private copy of the same setup routine. That routine creates a new player, boots the game to the Start button, and then does by hand what the server's first ping reply would do, so that a test starts inside the main city. Because the two copies are identical, a fix to how a test reaches the city has to be made twice and can drift between files. I want one shared way to start a test in the main city that every test class uses. The tests themselves should keep behaving exactly as they do now.

Today BuildingTests has a private static InCity helper. It calls Frames.NewPlayer and Frames.Boot, then waits with Frames.Until for UIRoot/Top/AssetCheckUI/StarButton to exist. After that it does the rest in order: closes AssetCheckUI, shows MainCityUI, sets the game state to InGame, stamps AppConst.ServerTime from the current UTC seconds, reads the phone runtime from the SDK, runs ActivityMgr's LoginCheck and GameDataMgr's UpdateStartGameTime, and finally runs two frames. ShopTests holds a copy of this helper word for word, comment and all. Nearly every [Fact] in both classes opens with a call to it.

The problem is the duplication, not the behaviour. This sequence encodes our understanding of what the first server ping reply does. Whenever that understanding changes, for example if another manager needs a login check or the frame count has to change, both copies must change together. Nothing in the code enforces that, so the copies will drift. Other test classes that need a player in the city would probably grow a third copy.

Frames is the natural home for the sequence. It already owns NewPlayer, Boot, Until and Run, so the helper is really a composition of Frames primitives plus a handful of game calls. I will add a public static MainCity method on Frames with the same body, calling NewPlayer, Boot, Until and Run directly without the class prefix. Every InCity call site will become Frames.MainCity. I considered a shared base class for the test classes, but the tests are plain classes using static helpers, and Frames is already where setup lives. A base class would also pull in the local Click and OpenFromCity helpers, which differ per file and can stay where they are.

The move must not change behaviour, so the order of calls stays exactly as it is. The Until on the StarButton has to come before CloseWindow on AssetCheckUI. ServerTime must be set before LoginCheck and UpdateStartGameTime, because they probably read it. The two trailing frames let MainCityUI settle before a test starts clicking. Frames will need the namespaces these calls use, such as System for DateTimeOffset and whichever namespace NtUniSdk sits in. I still need to check Frames' using directives. I also need to confirm that nothing else in either test file still refers to InCity once the helper is gone.

Besides the two test classes shown, I should search the other test files for further copies of this routine or near-copies of it. Where a copy is identical, it can switch to Frames.MainCity too. Where a copy differs, it may be doing that on purpose, so I will leave it and look at it separately rather than force it onto the shared helper.

No new test is needed for MainCity itself, since every building and shop test exercises it. The existing suites act as the check. Each test should pass unchanged: the heal and reserve tests, the bounty, errand and main-quest tests, the achievement tests, the mines, station, strategy pool and refining tests, and all the shop tests. If any of them breaks, the extracted helper has changed the setup somewhere, most likely the call order or a missing namespace.